A form that has been submitted cannot be opened again on the phone to check what was sent. Tapping a "Submitted …" entry should reopen the form with its saved answers filled in, read-only, with fields disabled and no Edit action offered.

The end-to-end test already fills a form on the simulated phone, submits it, and checks the server response. That includes the savedAt timestamp and the per-row photos, such as the damage.jpg and signature uploads that arrive after the answers. What it never checks is the phone after submission. The submitted entry, labelled "Submitted " plus the savedAt value, needs to open a read-only view of the answers. Today it probably does nothing useful, or reopens the form as editable, which would let a user change data that was already sent.

I'll extend the same test rather than write a new one, because it already has a submitted form and its savedAt to hand. The test should tap that entry and pin down two things. First, the "Entry: \"Sam Tech\" (disabled)" field shows the saved answer and is disabled. Second, no "Edit" control appears anywhere on the screen. The app-side handling of the tap and the rendering of disabled fields still need a look.